The setup import test breaks whenever the shared test database already holds planes for foreign keys "1" or "3". It does this because it expects those plane counts to be exactly 1 and 2. Other fixtures, such as the new sync rules tests, seed data into the same database, so the test depends on run order. The test should check how many planes each import adds and not the absolute totals, so it passes no matter what ran before it.

The test already takes a baseline for the customer counts. It records intBaker and intNorth before opening frmSetup and then asserts Count("1") and Count("4") relative to them. The plane counts get no such treatment. After importing location "2" it expects Planes("1") and Planes("3") to both be exactly 1, and after importing "0" it expects Planes("1") to be 2. These hard-coded numbers assume an empty plane table for those foreign keys. That assumption probably fails once other fixtures that share the ELDELIX and ZensaLio data, such as the rules tests, run first or leave rows behind. The problem is not the import itself. The problem is that the test reads absolute counts as if they were deltas.

I'll follow the same pattern the customer counts use. I'll capture Planes("1") and Planes("3") into baselines before opening the setup form, which is before any import runs. The first import then expects "1" unchanged and "3" up by one, and the second expects "1" up by one from its baseline. That keeps the intent: location "2" adds one plane under key "3", and location "0" adds one under key "1". I chose this over clearing the plane tables in setup because deleting shared data could disturb other fixtures. The later CheckOut check against the ZensaLio XML is left as it is.